Starting a new game with only the keyboard does not work after the settings dialog has been opened and closed. The player dialog and the difficulty dialog cannot be moved through or confirmed with up, down and a navigate-click, and nothing on screen marks which item is selected. Keyboard-only players need to be able to start a game, pick a player and a difficulty, and see what they are on.

ChoosePlayer is a plain MonoBehaviour today. It only records a selectedButton, so when its Canvas is shown as a dialog, nothing makes it the active navigable target. Once Settings has been closed, navigation probably has nowhere to go. I plan to make ChoosePlayer a NavigablePanel with player1 and player2 as its selectables. Its navigate events will be gated on the dialog canvas being enabled. ShowDialog and CloseDialog will set and reset the active navigable object, so the dialog takes focus and hands it back. On the settings' Player tab there is no Canvas and no NavigableObject, so the settings keep driving navigation there. The scene builder needs a real EventSystem next to DistributeUIEvents. Game1Startup also has to be created last in the level, so the objects listening for the difficulty receive the saved value at start.

The new test works through the whole keyboard path in order: wait, open and close Settings, then navigate down. From there it checks "> Slot 2: New Game", then the difficulty dialog, then "> [x] Medium", and finally that Canoe Dodge Level 0 loads. It also checks that slot 2 is occupied with player2/medium.